Opening a second parameter file after a first one misbehaves. The program probably treats the freshly loaded first file as edited, so on the next open it asks a question and may rewrite the first file. Opening another file should ask nothing when nothing was edited, leave the first file's contents exactly as they were, and show the new file's unit name.

In mnuParamFileOpen_Click the defaults are loaded through fncgLoadParamDefaults, and txtUnitID is filled from vrgCurUnitConfig.UnitName, before the file dialog even opens. The chosen file is then loaded, vrmInit goes back to False, and vrmChanged is never cleared. Setting txtUnitID and the other controls during a load probably marks the form as changed. So the next open likely sees vrmChanged as true and prompts. If the user answers Yes, it writes the current state over the first file. Resetting the defaults before the dialog also has a side effect: cancelling the dialog would probably still wipe the current configuration. I'll move the defaults reset and the unit name refresh to just after a path is returned, right before fncgLoadParamFile. I'll also set vrmChanged to False once loading finishes. I won't suppress the prompt altogether, because real edits should still ask before they are thrown away.

For the test, I'll write two small files and open the first through AnswerDialog with message 78. I'll arm a message box answer of "Yes" that records any box it sees, then open the second file. Answering Yes makes any stray prompt visible and also lets a stray save show up as a changed first file. The test asserts that no box was seen, that the first file's text is identical, and that txtUnitID shows SECOND. This needs AnswerMsgBox in SectionsTests to become Friend.